Several names in the substances code mislead. The ward-stabilising step is called `Treated`, which reads like a yes/no query rather than an action. The first-person item controller is held in a local called `camera`. Rename these so the names say what they do and hold, with behaviour unchanged.

Today the per-frame update ends by calling `Treated(player)`. That method checks whether the player's current address preset is the hospital ward. On entering the ward it brings what is in the body below its overdose or knockout level. A past-tense adjective reads like a predicate, so I'm renaming it `StabiliseInWard`, which matches its own doc comment. It is private and lives in the same partial class, so the only call sites should be its declaration and this update call, though I'll search the project to be sure. In `TrackSmoking`, the local bound to `FirstPersonItemController.Instance` is called `camera`, but the code only reads `smokingActive` from it, so `hands` fits better.

This is a naming pass, and the same tidy-up goes into `SelfProbe` and `Remedies`, where locals named `now` hold a `SessionData` rather than a time. Behaviour has to stay identical. The null check still zeroes `_lastSmoking`, and nicotine is still credited only on the rising edge of `smokingActive`. A build plus the existing behaviour checks should be enough. No new test is needed beyond confirming that the ward stabilisation still fires once on entry.